The CDK export dialog reports its results through AppCore.LogAppend and AppCore.DataAppend. These messages cover export finished with the save path, export errors, a missing or unusable save path, and failure to open the export folder. The rest of the CDK screens now report through the status bar. This dialog should do the same, so that users see its outcomes in the same place as other CDK operations.

Right now the export dialog calls two different sinks. LogAppend handles the "CDK导出完毕 保存路径：" success message and the "导出CDK时发生错误：" error. DataAppend handles the blank follow-up line, "未选择保存路径", "选择保存路径失败" and the "打开导出路径时：" error. Elsewhere in the CDK area, the callers now use AppCore.ShowStatus for results such as "本次共删除" and AppCore.ShowMsg for dialogs, so this form is the odd one out. I'll route every one of these calls to ShowStatus. I'll keep the existing (text, isError, null) argument shape and the same error flags: true for the export failure and the two path problems, false for success and for the folder-open failure. The messages are informational and non-blocking. A modal ShowMsg would be the wrong choice, especially for the success path, which then goes on to close the dialog.

One oddity is the empty-string call that follows the success message. With ShowStatus it probably just overwrites the success text with nothing right away. I still need to look at how ShowStatus handles an empty message before I decide whether that line should stay. The exception handling and the Task.FromResult return values don't change. A test should confirm that a missing path, a path that can't be created, and an export failure each surface on the status bar with the error flag set.